The equipment screen tests fail to find the equipment list because the Equip module's scroll view child is now named EquipListContent, not ListContent. The tests should locate the list under its current name, so they exercise the equipment rows again instead of timing out.

The equipment test waits for "City/anchorModule/Equip/ScrollView/ListContent". It then reads the "Name" labels from that list and clicks ButtonRefine and ButtonStrengthen on the EquipItemRenderer(Clone) row beneath it. The scroll view's content node is probably now called EquipListContent, likely so a guide step can point at it by a distinct name. The old path no longer resolves, so WaitFor never finds the list. The fix is to rename that path segment in both the list lookup and the row prefix constant. I leave the expected names ("Armour", "Sword") and the level-26 refine alert as they are. I am not loosening the lookup to a search by component, because these tests deliberately pin exact hierarchy paths.

Other tests use the same path and must change too. The engine table test clicks ButtonStrengthen on EquipItemRenderer(Clone)[0] under the old segment, and its lookup gets the same rename. A new-style guide test may click nodes along this path as well. After the rename, the test should still see exactly two rows and reach the strengthen button through the new path.